Nothing in the test suite confirms that an unregistered messenger stops its clock and closes after its allowed online time, while a registered one keeps running. A regression there would go unnoticed, so both outcomes need a test.

The clock handler, tmrClock_Tick on frmMessenger, is private. I can't raise the timer's event from a test without waiting on real time, so I'll fetch the method by reflection and call it directly a few times. The limit comes from the shared maxSeconds value. Setting it to 2 and ticking three times should push an unregistered session past the limit quickly. I'll also set onlineList to an empty array. The handler probably reads it on each tick and would fail if it were Nothing, but that still needs a check.

The test should cover both cases in one loop over the registration state. After the ticks, the form's tmrClock.Enabled should match the registration state: still running when registered, stopped when not. I check the timer rather than whether the form closed, because inside a Using block that is easier to observe. maxSeconds, gbRegValid and onlineList are shared state, so I'll reset gbRegValid and onlineList afterwards so other tests aren't affected. I won't restore maxSeconds unless its default turns out to matter elsewhere.